When reading the chip's NVM fails, the G9P21 error handler reports it as a write failure, code E4006, and not as a memory-read failure. Operators then look for the wrong cause. A failed NVM read should show its own code, E4003.

In ErrorHandler, ExceptionErrorMap sends ReadNVMException to G9P21.errorcode.cannot_program. So a failed NVM read gets the same code and message as a failed write, even though the enum already has cannot_readnvm. The summary comment says this sharing is on purpose, next to the FirmwareException-to-missing-writer case. I'll point ReadNVMException at cannot_readnvm and cut the ReadNVMException part from that comment. FirmwareException should keep sharing notfound_fwriter, so I leave that entry alone. Exceptions not in the map, such as TimeoutException, still count as a write failure.

The G9P51 handler has the same wrong entry, and its summary comment also states that mapping. It needs the same fix so both device families report a read failure the same way. In the tests, the ReadNVMException row of the theory should expect "E4003" instead of "E4006". I'll also add a check that the G9P51 handler gives ReadNVMException a message starting with "E4003: ".